The fake store used in the test build still reports prices, restores and purchases through the old callbacks, so it can't stand in for the iOS store. It should report through the same notifications as the real store, failing every payment, so the test version runs.

Today the fake store reports through the old callbacks. Received prices go to StorePricesReceived, and restoring goes to StorePurchasesRestored. Every payment goes to StoreItemPurchased with StorePurchaseResult.PaymentError. The Store wrapper the menus use now appears to listen to the newer per-event notifications instead. The base class probably also requires CanMakePayments and CanRestorePurchases, so the fake has to answer both, and true keeps the buy and restore paths reachable. I map each old callback to its counterpart. Prices are raised once per product, from each in-app's ShopProductId and PriceString. I still need to check that every in-app the factory builds has a PriceString. A payment raises TransactionFailed with PaymentInvalid and then PaymentFinished. That order matters: the wrapper should record the failure before it closes the pending payment.

The factory's CreateStore has to build StoreFake from CreateInApps when Version.IsTest, which belongs to the same piece of work. A test should pin down three things. A payment through the fake reaches the Store as a failure and never raises PurchaseReceived. Prices arrive for every product. A restore finishes.